The ranking step of pivot query execution no longer lines up with the ranking types as they are now defined: the percentage and cumulative-sum options have new names. The query code must recognise them under those names so percentage and cumulative ranking keep working exactly as before.

Right now the ranking switch matches Ranking.RankByTypes.Percentage and PercentageCumulative. Both share one block. For the percentage case it sets the limit to the sum of the values times _ranking.Count.Value divided by 100.0. For the cumulative case it uses Count itself as the limit. It then adds up values and still takes the item that crosses the limit. The ranking type now calls these options Percent and Sum, so the old member names no longer fit. This matches how the filter predicate code elsewhere is moving to TalmeVio.ComparisonOperators. I only need to map Percentage to Percent and PercentageCumulative to Sum, both in the case labels and in the ternary that picks the limit. The arithmetic stays as it is. The Count case is not touched.

The comment still talks about "Cumulative". That is fine as a description, though it no longer echoes the enum name. Any other references to the old member names across the project still need a look, for example in serialization or UI mapping, so that stored definitions resolve to the right member. A test should pin down both modes. With values 50, 30, 20 at 60 percent, the limit is 60 and the crossing item is kept. With Sum and Count 60, the limit is the raw value 60.